A command run before or after a backup that hangs, such as a script waiting for input or a stuck network call, blocks the whole backup run indefinitely, because the process helper waits without any limit. Callers also cannot choose the folder a program starts in, so tools that expect relative paths fail. I want callers to be able to give an optional time limit and an optional starting folder. Existing calls must behave exactly as they do now.

RunMyProcess has two paths. With AsBatchFile, it writes the program and parameters into a fixed SnapshotMirror.bat in the temp folder and runs it through Shell, with Wait True and a timeout of -1, so it waits forever. Otherwise it builds a ProcessStartInfo, starts the process and, when bWait is set, calls WaitForExit() with no argument. Neither path can stop a hung child, and the ProcessStartInfo path never sets WorkingDirectory. The backup procedure runs the Run Before and Run After commands through this helper. A hang there stalls everything after it: Drive Snapshot, the file-level copy, the mirror and the reports.

I'm adding two optional parameters at the end of the signature, a working folder defaulting to "" and a timeout in milliseconds defaulting to 0. That keeps every existing positional call compiling and behaving as before, with 0 still meaning an unlimited wait. For the batch path I pass the timeout straight to Shell, and fall back to -1 when it is not positive. Shell probably only stops waiting at that point and leaves the batch running, which I accept for now. For the direct path, if WaitForExit(timeout) returns False I call Kill. I then still call the plain WaitForExit(), so the process has really exited before ExitCode is read. The working folder applies only to the direct path, and only when it is non-empty.

Tests should check that a default call still waits with no limit. They should also check that a long-running program is killed once a positive timeout passes and the call returns, and that a given working folder becomes the child's current directory.